When the tutorial opens over the game, the frozen screenshot behind it does not dim as intended, and the tutorial page itself looks washed out against it. The backdrop should darken and the page should draw with normal transparency so the tutorial reads clearly.

The tutorial draw makes two passes. First it draws the last frame's render target opaquely into screenshotRect with SpriteBlendMode.None. Then it opens a second batch with SpriteBlendMode.Additive, calls FadeBackBufferToBlack(90) and draws the page. That second blend mode is the cause. FadeBackBufferToBlack probably draws a black quad at partial alpha. Under additive blending, black adds nothing to the colours already there, so the screenshot is never darkened. The page's own sprites are also added onto the screenshot rather than composited over it, which explains the washed-out look.

The fix is to open the second batch with SpriteBlendMode.AlphaBlend. The fade then really darkens the backdrop, and the page, including the question mark and unavailable-item overlay shown only on page index 2, draws over it normally. The first pass stays opaque with None. I also need to change the comment, which still calls the second pass additive. Automated coverage is hard because the result is visual. The most a test can probably pin down is that the screenshot ends up darkened behind the page. Any page art that was authored to rely on additive glow still needs a look.